When text is measured with several formatting runs and a run ends right on a line break (for example "Hello\r" in bold followed by "Hello"), the measured height comes out taller than the same text measured as one run. An extra blank line seems to appear. Formatted text should measure the same number of lines as plain text, so layouts are not padded.

The multi-run path of MeasureText in SkiaDrawingContext probably lays out each run separately. When a run's text ends in "\r", the break probably closes the current line and starts a new, empty line before the next run even begins. The next run then opens another line of its own. That gives three lines where the single-run measurement gives two. So a break that ends a run should start the next line without adding a line of its own. I also need to check a break in the middle of a run and a "\r\n" pair that is split across two runs, and the fix should not drop a break that ends the very last run.

The test should pin this against the existing single-run measurement rather than against a hard-coded height. It measures "Hello\rHello" with TextFont and no format to get the two-line height. Then it measures the same string with two runs, a bold one covering indices 0–5 (including the "\r") and a plain one covering the last five characters. The two Y values must agree within one unit either side, which allows for small rounding differences from the bold face.